The evacuation tab's rows grid gives users no clear way to add a row. The only way is the grid's built-in blank new-row line. Users want an explicit 新增行 button instead. The UI tests should add rows the same way a user would, so they exercise the real editing path and not the binding list directly.

Today the test helper AddRow reaches past the UI. It takes the rowsGrid DataSource as an IBindingList, calls AddNew, and sets Floor, Function and ActualArea through TypeDescriptor. This bypasses cell editing, parsing and commit, so the test would pass even if a user couldn't enter a row. The dialog side is gaining a 新增行 button that calls _rows.AddNew(). It also turns off AllowUserToAddRows, so the grid's last row is the newly added one rather than the placeholder line.

That lets me rewrite AddRow to press 新增行 and take grid.Rows[grid.Rows.Count - 1]. For each column I set CurrentCell, call BeginEdit(true) and type into EditingControl. ActualArea goes in as area.ToString(), so the grid's own conversion runs; that is probably culture-sensitive, which is worth keeping in mind. Moving CurrentCell to Rows[0].Cells[0] afterwards makes the grid leave the last edited cell so the value is committed. The tests should confirm that saved state and the generated calculation table reflect rows entered this way.